The advanced search panel no longer matches the shared search model. It still uses token kinds, value types, item types and converter calls that the query converter and the shared enums no longer provide, so the panel cannot be built. The model now has a single chat item type and an indexed-attachment type for documents. The panel should use exactly that vocabulary, and every row type should keep working: flags, classification, chat attributes, importance, categories and relative dates. Choosing "current account" as the folder scope must also narrow the search to that account, not just change the folder list.

The panel talks to QueryTextConverter in an older vocabulary. It builds tokens as TokenType.Plain and TokenType.Quotes, with a two-argument Token constructor. It detects grouping by looking for OpenParenthesis and CloseParenthesis tokens. It switches on ConditionValueType.Boolean, MailClassification and List, and on ItemType.DocumentItem, ChatMessage, ChatConversation and ChatInfo. The converter's value type enum already uses ChatAttribute, RelativeDate and Emoji. Folder is being added to it, and the panel already relies on that name in its empty check. So this is mostly a matter of bringing the panel in line with the model, not designing anything new.

The renames follow from the enums. Boolean becomes Flag, MailClassification becomes Classification, and List becomes ChatAttribute. This applies in the restore path, the query-building path, the empty and clear helpers, control creation and the refresh list. Plain and Quotes become Value and QuotedValue, including the bitmask checks that decide whether a text, status, size or relative-date box holds a real value. The Token constructor now takes a third and fourth argument; I pass 0 and an empty list. What those two arguments stand for is unclear from the call site, so I should confirm that default values are right for synthetic tokens. Parentheses in the query are now OrStart and OrEnd tokens, and any of them still makes the query non-simple, so the whole query goes into one text row.

The converter signatures have also narrowed. TokensToSubQuery no longer takes the "has keys" boolean, so the negation rewrite and the value restore both call it with just the condition and the tokens. GetComposedConditionByKey no longer takes the "exactly two values starting with a minus" hint. The grouping therefore looks up by keys alone, and I drop the comment that explained the minus rule. I could keep a local minus check and map it myself, but that would be a second source of truth for negation. The NegateConditionItem path already covers attachment, read and flag through the NotQuery test. GetFoldersFromRestrictionType loses its includeTrashAndSpam argument. Trash and spam are still passed to QueryTextAndFolders, so I expect the converter handles them at query level; that needs a check so they are not lost.

On item types, documents become IndexedAttachment in the default conditions, in the folder combo (All and Current Folder only) and in SupportsCurrentAccountScope. ChatMessage and ChatConversation merge into Chat. ChatInfo, which only added a free-text row, disappears. The same merge applies to the contact suggestion check on restore. getChatAttributeOptions then has no conversation branch and always offers the six-item list. The old single "file" option for conversations goes away, which I accept because the model no longer has that distinction.

The behavioural gap is the account scope. The QueryTextAndFolders getter builds the folder set but never says which account was meant. I set CurrentAccountConfigurationId on it, but only when FolderRestriction is CurrentAccount; in every other case it stays null. That way a stale account id cannot leak into an "all folders" search. I keep this in the getter rather than in the folder computation, because folders and account are separate things the searcher may combine.

Tests should cover several points. The getter should carry the account id for CurrentAccount and null for the other restrictions. A query with an OR group should collapse into a single text row. Unchecking the attachment, read or flag toggles should still round-trip through a NegateConditionItem. Classification and importance rows should emit lower-case and quoted values that parse back to the same selection. The chat attribute box should offer six options for Chat and restore selected values.